Our custom quantities (PressureGradient, StressGradient, SaltConcentration, Percentage, WeightPerLength and others) no longer build against the newer UnitsNet release we need to move to. The library has changed what it expects from a quantity: unit metadata carries a plural name, quantity metadata no longer takes a quantity type, and the quantity interface requires a library-typed value and an equality check that takes a tolerance. Please bring these quantities in line so they compile and act like built-in quantities, with public behaviour such as the double-typed Value unchanged for existing callers.

Today the static constructor of PressureGradient builds its QuantityInfo from one UnitInfo per PressureGradientUnit member. Each UnitInfo gets only the enum value and BaseUnits.Undefined, and the QuantityInfo call ends with QuantityType.Undefined. The struct exposes a public double Value and boxes its unit for IQuantity.Unit. It already has tolerance-based Equals overloads that defer to UnitsNet.Comparison.Equals. The same pattern repeats in StressGradient, SaltConcentration, Percentage and WeightPerLength.

The newer UnitsNet release probably changes three contracts. UnitInfo wants a plural name between the enum value and the base units. QuantityInfo no longer takes a QuantityType argument. IQuantity now declares Value as QuantityValue and adds Equals(IQuantity other, IQuantity tolerance). Our structs satisfy none of these, so the build fails. The fix is mechanical but touches every custom quantity.

For each UnitInfo I'll write the plural by hand, keeping it in step with the enum member, so BarPerMeter becomes "BarsPerMeter" and the Eq-suffixed units keep their suffix, as in "GramsPerCubicCentimeterEq". I pluralise the leading noun, which gives "KilogramForcesPerCubicMeter" and "PoundForcesPerBarrel". That may not match how the library itself spells force units, but it matters more that PressureGradient and StressGradient spell their shared units identically, because callers may look units up by plural name. I could derive plurals by string manipulation at startup. Explicit literals are easier to review and avoid surprises on irregular names. The QuantityType argument simply goes away.

For Value I keep the public double property so no existing caller breaks. I add an explicit interface implementation, IQuantity.Value, that returns _value and probably relies on the implicit conversion from double to QuantityValue. I considered changing the public property to QuantityValue, but that would ripple through all our arithmetic for no gain.

For the new interface Equals I add another explicit implementation. It returns true only when both other and tolerance are the same concrete quantity type and the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). A mismatched type for either argument gives false rather than throwing. A tolerance in a different unit still works because it is converted into this instance's unit first. I won't route this through UnitsNet.Comparison.Equals, because that takes a double tolerance and a comparison type, while the interface hands us a quantity as the tolerance, so absolute comparison is the natural reading. I also won't guard against a negative tolerance, which would just make the check return false. In SaltConcentration the members are written fully qualified (UnitsNet.IQuantity, System.Math), matching that file's existing style, and the other quantities follow the same shape. The remaining quantity files need the same treatment and still need a look.

Tests should check several things. Every unit in each Info carries the expected plural name. Both gradient quantities give the same plural for their shared units. Reading Value through IQuantity matches the public double. The interface Equals returns true inside a tolerance expressed in another unit and false just outside it. It also returns false when other or tolerance is a different quantity type. Existing conversion and parsing tests should keep passing unchanged.